The two text fields that show the goal pop-up on the shooting controllers are named with a misspelling, "Pluse" instead of "Plus". The public fields ScorePluseTxt and BallPluseTxt appear in every view that wires up a shoot controller: PvP, classic, adventure and event. The wrong spelling is easy to copy into new code, makes searching harder, and does not match the related PlusTxt field or the scene objects TextPlusScore and TextPlusBall. The fields should be spelled correctly everywhere, and the pop-up should behave exactly as it does now.

The controllers expose two public Text fields, ScorePluseTxt and BallPluseTxt, next to PlusTxt. The views assign them from TextPlusScore and TextPlusBall. In the AI goal path, the code checks that both exist. It then sets both texts to a grey colour, fills in the goal popup text and the "+ N" score, activates them, and tweens each one up by 90 units over 0.6 s, then fades it over 0.4 s after a 1 s delay, with ids "score" and "ball". The only fault is the "Pluse" spelling. The behaviour is fine.

I am renaming the fields themselves rather than adding correctly spelled aliases. An alias would keep both names alive and would not remove the typo. That means every reference has to move in the same change: the field declarations, MirrorUI's position caching, both ShowGoalUI variants, and the assignments in PvPView, ClassicView, AdventureBgView and EventView. Other files probably reference these fields too, so I will search the whole project for "Pluse". Because the fields are public, any values serialized in scenes or prefabs would be lost under the new name. The views shown assign them in code, but serialized references elsewhere still need a check.

There is nothing new to test in terms of logic. The build compiling with no remaining "Pluse" references is the main check. A play-mode check should confirm that the goal pop-up still appears with the same text and colour, and still rises and fades, for both the player and the AI.